In the cashbox screen code, some lines still carry needless noise: an enum comparison casts both sides to int, and a default-sums array is allocated and then thrown away at once. This should be tidied so it reads clearly, with no change in behaviour.

When the mobile number is set, the code compares `(int)currentPaymentType == (int)PaymentType.CreditCard` to choose between the raw value and `StringUtil.FormatMobile(value)`. Both sides are the same enum, so comparing them directly gives the same result without the casts. The earlier `(int)currentPaymentType` used to index `numbers` still needs its cast, so I leave it alone. In `FindSumIndex`, `defaultSums` is first set to `new int[5]` and then overwritten by `GetDefaultSums()`. That first array is never read, so I declare the variable straight from the call. The loop already uses `defaultSums.Length`, so nothing depends on the size of 5.

This matches the same tidy-up in the other files: redundant temporaries and casts go, with no change in logic. A test should pin down that `FindSumIndex` still returns the matching index, or -1 when no sum matches. It should also check that credit-card input stays unformatted while other payment types go through `FormatMobile`.